The Main-scene tests no longer match how the game reaches play. After the start button loads Main, an opening fade runs first, and only then do the mode buttons appear. A test helper also fires a boss bullet through a typed host click command that no longer seems to reach it. The tests should wait for that opening, call the bullet's Init directly, and keep covering the same behaviour.

After OnStartButton the helper waits 2 seconds, asserts that "Main" is the loaded level and calls Ready() straight away. Main now starts with an opening fade, and the mode buttons show only after it, so Ready() runs too early. I'll add a wait of 1.1 seconds before it, with a comment naming the fade. This sits in the shared entry, so every test that starts from the title gets the fix without changing each one.

In the hit test the boss bullet is fired with host.Run("click BossBulletScript.Init 0,0,-1 2 0.5"). The other test files are moving the same way: Damaged, OnPause, SetMapListNum and SetPlayerBomb are all called on the instance that Shell.Find returns, so the typed click route probably no longer covers these methods. I'll call Init(new Vector3(0, 0, -1), 2, 0.5f) on the found BossBulletScript and keep the same arguments. The test should still find the bullet after one second and hit it.